In the category loading code, the cached dynamic call-site fields used by both the web path and the file path have misleading names. The field called "deserialize" actually turns each member into text, and the field called "invoke member" is the one that deserializes that text into a Category. Anyone reading or debugging the per-item loop is steered the wrong way. I want the fields in both the web and file call-site holders named after the step each one really performs, with no change in behaviour.

Both category loaders, the one fed from the web and the one fed from a file, go through the same per-item routine. It reads a member from the dynamic item, turns that member into text, deserializes the text as a Category through a static call on JsonConvert, and adds the result to the list. Each step goes through a lazily created CallSite that is cached in a static field on a nested holder, WebCallSites or FileCallSites. The two holders have the same four fields: getMemberSite, deserializeSite, invokeMemberSite and addItemSite.

The names do not match what the fields do. deserializeSite is a Func over one object, bound with no type arguments, and it is called with the member to produce the text. So it is the "turn it into text" step. invokeMemberSite is a Func taking a Type and an object, bound with Category as its type argument and with a static-type first argument. It is called with typeof(JsonConvert) and the text, so it is the step that deserializes into a Category. The comment inside the web loop describes the steps in the right order, but the field names say something else, and it is easy to think the deserialize happens one step early. That is the whole problem here. The logic itself is correct.

The fix is a rename. deserializeSite becomes toStringSite and invokeMemberSite becomes deserializeObjectSite, in both holders. I thought about only adding comments to the fields, or merging the two holders into one shared class because they are identical. Comments would leave the misleading identifiers in every null check, every assignment and every Target call, and those are exactly where a reader gets confused. Merging the holders would change how the sites are cached and shared between the two paths, which goes beyond a naming fix. So I keep the two holders separate and parallel, and only change the identifiers. getMemberSite and addItemSite already describe their steps correctly, so they keep their names.

Every reference has to move together. For each site that means the declaration in the holder, the null check, the assignment inside the lazy creation, and both the receiver and the first argument of the Target call. I need to do this twice, once for the web method and once for the file method. Missing one spot would either fail to compile or, worse, leave a site that is checked under one name and created under another. These holders are probably private nested classes used only by these two methods. I still need to search the project for any other uses of deserializeSite or invokeMemberSite before renaming. The binder arguments stay exactly as they are: the member-name lookups through EmbeddedStringTable, the type arguments, the argument flags and the delegate signatures.

There are no new edge cases, because the execution order is unchanged. Text is still produced before deserialization, the lazy creation is still guarded by the same null checks, and the JsonConvert call still receives Category as its generic argument. The one thing to watch is the delegate shapes. The to-text site is a Func over one object and the deserialize site takes a Type plus an object. If those got crossed during the rename, the Target calls would not compile, which at least makes such a mix-up visible right away.

A test should show that nothing changed. Given a fixed set of items, loading through both the web path and the file path should return a list of Category objects equal to what those paths return today. The count and the field values should match, and the order of the list should follow the order of the input items. A loader test with a couple of known category entries for each path would cover this.